The animator class is full of explicit numeric casts that add nothing: int-to-float casts in frame and sequence-length arithmetic, float casts on unsigned footstep frames in comparisons, and a long cast on a sequence-number comparison. They make the frame and sound-trigger logic hard to read and suggest conversions matter where they don't. I'd like these redundant casts cleaned out so the code says what it means. Animation playback, sequence-length results, sound and footstep triggering and linked-sequence switching must behave exactly as they do now; this is purely a readability cleanup.

The animator does a lot of mixed int, uint and float arithmetic around frames. Wherever an integer meets a float, the code spells out a cast to float, even though the compiler already promotes the integer in that spot. Examples: when restoring a sequence, iLongitudSec is cast to float before being multiplied by fFrameNormalizado. The remaining-length calculation casts iLongitudSec before subtracting fFrameEmpieza and adding 1f. When rewinding, the result of m_pCtrlAnim.GetFotogramas() is cast before being added to fUltimoFrame. In LanzarSonidoFrameSecuenciaAct the previous frame is truncated with (int) and then cast back to float. GetLongitudSecActual() and marcaPasos.uFrame are cast before being compared with floats. There is also a (long) on secuenciaAsociada when it is compared with GetNumSecActual().

None of these change the result. In an int-times-float or int-minus-float expression, C# promotes the int to float on its own. That makes (float)iLongitudSec * fFrameNormalizado and iLongitudSec * fFrameNormalizado the same computation, with the same precision loss for very large lengths, if any. Assigning the (int)(fLastFrame + 0.5f) value to the float fFrameAnterior converts it implicitly. The truncation step is what matters, and I keep the inner (int) exactly where it is. Comparing uint or int operands with a float also promotes them to float, so the footstep checks on uFrame and the sound check against GetLongitudSecActual() evaluate the same way. For secuenciaAsociada != GetNumSecActual(), an int compared with what is probably a uint already promotes both to long under C#'s rules, so the explicit (long) is noise. The secuenciaAsociada != -1 guard still runs first, as before.

The one spot I need to check is fUltimoFrame += m_pCtrlAnim.GetFotogramas(). A compound assignment to a float compiles without a cast only if the right-hand type converts implicitly to float. That works if GetFotogramas returns an integer type, which the existing cast strongly suggests, but I want to confirm its return type. If it returned double, dropping the cast would not compile, and I would keep it there. Likewise, I keep every cast that does real work: the outer (int) around the length calculations, the (uint) on secuenciaAsociada passed to LanzaNumSecMirarTransicion, and the rounding (int). Removing those would change behaviour.

The other option the code hints at is going the other way and making every mixed expression fully explicit for consistency. That leaves the code just as cluttered, and it implies that some conversions are intentional when they are not. Removing only the casts the language already performs keeps the meaning and makes the frame logic readable, including the comment about footsteps without a wrap firing only on an exact match with the rounded previous frame.

Other files in the project probably get the same treatment, and I should apply the same rule there: remove a cast only where an implicit conversion produces an identical type and value. This class needs no other changes. Signatures, fields and control flow all stay the same.

A test should confirm that nothing observable shifts. That means the normalized frame used when a saved sequence is restored, and the remaining-length values from both length helpers, including the clamp to at least 1. It should also cover the wrap-around of fUltimoFrame when it drops below zero, and which sounds and footsteps fire in both the wrapped and unwrapped cases. The exact-match footstep case deserves a specific check with fractional previous frames, because it depends on the rounding to int. Finally, the linked-sequence switch should fire only when the associated sequence differs from the current one and is not -1.